Each carrier integration (UPS, InPost Paczkomaty, Patron Service, Omnisell and others) checks shipment creation and label download results against its own success value: "Ok" in one, "SUKCES" in another, "Utworzony" or "PozytywnieZakonczone" elsewhere. This makes the carrier code hard to read side by side and easy to get wrong. The outcomes should be expressed in one shared vocabulary across all carriers. The shared utility code should be referenced from its new home in the model library. The PDF label printing call should be plainly distinguishable from image printing. UPS GIF labels should be kept with the other printouts, not in the temporary folder.

Today the UPS send path calls `ZapiszList` in a do/while loop that runs until `stop` is set. It treats `StatusPrzygotowaniaListu.Ok` as success, then stores the history and messages. After the loop it checks `Ok` again before going through `nadanie.Pliki` to print labels. The reprint paths, `PobierzPonownieEtykiety` and `WydrukujPonownieEtykiety`, test `StatusPobraniaEtykiety.Ok`. In the other carriers the same idea is spelled `SUKCES`, `Utworzony` or `PozytywnieZakonczone`. The root problem is that each integration grew its own success naming. I am moving all of them to one meaning-based pair: a prepared shipment is `PrzygotowanoList`, a fetched label is `Pobrano`. The old per-carrier names go away, so every comparison has to be moved over in the same sweep or the build breaks.

In this file the two comparisons on `nadanie.Status` must change together. If only the one inside the loop moved, a successful shipment would be saved but silently skip label printing after the loop. Both reprint methods move to `Pobrano`. The Patron code uses the same check negated, with `!=` to reopen the form, and the Omnisell code also maps a queued state. Those need the same care, but the UPS code has no such branch.

Printing is the second strand. The PDF branch calls `Drukowanie.WydrukujEtykiete`, while the GIF branch goes through `WydrukujEtykieteZObrazka`. The bare name gives no hint that it takes raw PDF bytes, so I am renaming it to `WydrukujEtykietePdf`. That makes the two label routes visibly parallel. The argument lists stay exactly as they are, including `ProgramDoWydruku`, so this is a rename and not a behaviour change. An overload based on content type was the other option. It would hide the format decision that the code already makes from `plik.Rodzaj`, so I prefer explicit names.

The GIF labels are currently written as `ups_<number>.gif` under `MiejsceZapisu.Temp`. Both the send path and the reprint helper will write them under `MiejsceZapisu.Wydruki` instead. A saved label copy is a printout the user may want to find later, and a temp location is probably subject to cleanup. The rotate, crop and scale settings are still applied before saving, and printing through `WydrukujEtykieteZObrazka` is unchanged. I should still check that the `Wydruki` directory is created on demand by `GetKatalogAplikacji`, or writing the first label could fail.

The `using DorvaTor.UtilsSTD` import changes to `DorvaTor.ModelSTD.UTILS` here and in the other carrier files. That is probably where `Serializacja`, `MiejsceZapisu` and the string helpers like `ZlaczStringi` now live. The other changed files also drop imports that are no longer used, such as the PODSKLEPY and CONFIG namespaces. The remaining files that reference the old enum members or the old print method still need a search, because anything missed will only surface at compile time.

For tests, I want several things pinned down. A service stub returning `PrzygotowanoList` should drive the UPS flow through both saving and label printing. Any other status should leave the loop to the error handling and print nothing. The reprint methods should act only on `Pobrano`. A GIF label should land under the `Wydruki` directory with the `ups_` prefix and tracking number. A PDF label should reach the PDF printing routine with the same settings as before. Similar status-mapping checks in the InPost, Patron and Omnisell services would confirm that each one really reports the unified values.